In the alternate-data-stream branch of the open path in DriveFileSystem, the local that holds the entry owning the stream is called `providerStream`. That reads as if it were the stream itself, but it is the file or directory entry that owns the stream. It should be renamed to say what it holds. Behaviour must not change.

When a name contains a stream suffix, the open path first checks that the stream is either the drive stream or the "studio.elrerex.node-id" stream. It then looks up the part of the name before `streamIndex` with `volume.TryGetEntry` and rejects the open if `IsDeletePending` is true for that node. It reads the identity through `ReadIdentity` and builds an `OpenHandle` from that node. The looked-up value is the base file's entry, yet it is named `providerStream`. Someone reading it could think a stream object came back from the provider, which makes the comment about handles and cleanup harder to follow.

I'll rename it to `streamOwner` in all four places it appears: the out parameter, the `IsDeletePending` check, the `ReadIdentity` call and the `OpenHandle` construction. The variable is declared in this branch, so nothing else should reference it, though a compile will confirm that. This is a pure rename, so no new test is needed. Existing tests that open the node-id stream and the drive stream should still pass unchanged.